The table loaders for shop, purchase, levelup, matchtype, formation and country leave their table field null when a CSV has only a header row, because the field is only set while parsing a data row. Code that later reads the table then treats the empty table as never loaded, and a later InitTableData reads the file again. An empty table should load as an empty, non-null array, the same as any other loaded table. ReadCSV should also close its file reader even if reading fails, so the text file is not left locked.

Each loader (the ones behind kInfo_shop, kInfo_purchase, kInfo_levelup, kInfo_matchtype, kInfo_formation and kInfo_country) builds an infoData array and fills it row by row, starting from index i-1 so that the header is skipped. The line that publishes the array to the field sits inside the per-row loop. It sets the same reference on every pass, which is wasted work. Worse, when the file has no data rows the loop never runs, so the field stays null. The existing comment on the shop loader already says this: the field stays null and a later InitTableData reads the file again.

The fix is to move the single assignment out of each loop body and put it right after the loop. The array is created before the loop, so an empty file now gives a zero-length array, and a full file ends with the same array as before. I considered keeping the assignment in the loop and also setting an empty array in an else branch, but a single assignment after the loop is simpler, covers both cases, and matches what the loop was already doing on its last pass. The shop loader's comment gets rewritten to say it is assigned after the loop. The country loader's quote stripping on name stays where it is.

ReadCSV opens a StreamReader on "csvtest.txt" with euc-kr encoding and calls Close by hand, so an exception from ReadToEnd or LineSplit skips the Close. I'll wrap the reader in a using block and declare allLines before it, so the rest of the method reads it unchanged. LineSplit still runs while the reader is open, as it already did before Close, which is harmless. Whether the loaders' own readers have the same problem still needs a look. Callers that check these fields for null to decide whether to reload probably need checking too. With a non-null empty array they will see the table as loaded, which is the intent, but any GetTableInfo_* lookup has to handle a zero-length array without indexing past it.

Tests should feed each loader a CSV with only a header and assert that the field is non-null with length zero. They should also feed it one data row and several data rows and assert that the contents and length are unchanged. For ReadCSV, a test should make parsing throw and then check that the file can be reopened.